The host application's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our Harmony extensions still target the old type names, so their patches, including the tappet-table SetValue override for column 0, stop applying and the custom editing behaviour disappears.

This file has a using directive for _3S.ElreVia.CAMObject. CAMTappetSetValuePatch also carries a DiaAutoHarmonyPatch attribute that names its target, "_3S.ElreVia.CAMEditor.CAMTappetTableEntryNode", as a plain string with the method "SetValue". The host types now live under PELTELOR.ElreVia. Because of that, the using fails at compile time, and the string lookup probably fails to resolve at runtime, so the prefix never attaches. I fix both by changing the root prefix to PELTELOR and leaving the rest of each name alone. The patch GUID and the method name stay the same.

The compiler catches broken usings, but it cannot check the type-name strings. So the same rename has to happen everywhere, both in code and in string literals. That covers the other extensions too: the device scan, CAM tappet control, menu handler, POU/NWL editor, trace, and shell handler patches, along with the "Reference:" doc comments. A search for "_3S." should come back empty afterwards. A test should confirm that each attribute's type string resolves against the new assemblies. For this file it should also confirm that a SetValue edit to column 0 still goes through the prefix.